The API's config service can only load settings into the cache and read them by key. There is no way to read a setting with a fallback, to save a setting, or to clear stale cached settings. The shared framework now expects these operations from a config service, and the API's own interface is to extend the framework one. Callers need these operations so that a saved setting takes effect at once, and so that a missing or blank setting falls back to a sensible default.

Today this service reads a setting by key from the cache or the repository, and it can load every setting into the cache with the AppConfig TTL. Nothing writes a row, nothing returns a default for an empty value, and nothing removes entries from the cache. The API-side IAppConfigService is about to derive from the framework's IAppConfigService and forward these calls to this service, so the operations have to be added here.

The read-with-default builds on the existing key lookup and returns the default when the value is null, empty or whitespace. For the write, I look the row up by Key. If there is none, I insert a new AppConfig with an empty Description. If there is one, I update its Value. In both cases the entity goes through UpdateCommonInt from Lada.Framework.Infrastructures.Helpers so the common audit fields get filled. After a successful write I put the new value straight into the cache so readers see it without a database round trip. I write through rather than only evicting because callers usually read right after saving. A blank key returns false before any database access. Any exception removes the cache entry, so the next read goes back to the database, and then returns false. The cache key is written as "AppConfig:" plus the key. I should check that this matches the key the existing read and load paths use. I also need to confirm that the cache service offers RemoveByPrefix, which clearing all settings relies on.

Tests should cover these cases:
- A blank stored value yields the default.
- Setting a new key inserts a row, while setting an existing key updates it.
- A read after a set returns the new value.
- A failing repository gives false and removes the cached entry.
- After a prefix-wide invalidate, reads hit the database.